The CAD helper routines for selection, point picking, XData and Xrecord reading, bounding boxes and block-table lookup hand back their results through by-reference parameters. Every caller therefore has to give each variable a throwaway value first, even though the helper only ever writes to it. This adds noise throughout the tool code and gets in the way of the new automated tests, which declare plain locals. The results should be pure outputs, always set by the helper, including when a lookup fails. Existing tools must behave exactly as they do now.

Right now the helpers in PELRADOR.Common.CAD take their results by ref: CADSSet.TryGetSSetByCW and TryGetSSetByCWType, CADInteract.SelectPt and SelectCorner, CADXData.TryGetXData, CADEntAdd.GetBtBtr and CADEntEdit.GetMinMaxPt. So every call site in the block-stretching tool declares its locals with a dummy value first. entIds, script, bt, btr and rat start as null. minPt and maxPt start as null. pt and ptOther start as new Point3d(). Nothing reads those starting values. They are only there because the compiler demands definite assignment before a ref argument, and that makes the signatures look as if the helpers read their inputs when they don't.

The trigger is the new test project. The tests call the same helpers with locals that are never initialised: string value, ObjectId[] ids, and BlockTable bt; BlockTableRecord ms; RegAppTable rat. They also read results after a failed lookup. For example, they assert that TryGetXrecord returns false for a missing key and that the list it hands back is empty. That only works if the parameters are out and the helper assigns them on every path. I'm switching these parameters from ref to out and updating each caller to match. The other obvious route is to keep ref and make the tests pre-initialise too, but that keeps a misleading contract and pushes the boilerplate into every new caller.

The main risk is inside the helpers, not at the call sites. out forces every return path to assign, so I need to decide the failure values on purpose. TryGetXrecord on a missing key has to produce an empty list rather than null, because the test asserts Assert.Empty on it. For TryGetXData, the selection helpers and the point pickers, a default or null on failure is fine, since every caller branches on the bool before using the value. GetMinMaxPt is different: OpeEnt indexes minPt[0] and maxPt[1] straight away with no check. I still need to look at what GetMinMaxPt assigns when an entity has no extents, and leave behaviour as it is today. The callers' existing initialisations can stay. They become redundant but harmless, and leaving them keeps this change mechanical.

Once the signatures change, every caller in the solution has to follow, or the build breaks. That includes the stretch code here, the other CAD tool with ToSelectOtherPt and JigLstEntAndPl, and the CADInteract.SelectPt overload that has no editor argument. There are probably more call sites I haven't touched yet, and the compiler will list them. While I'm in these files I'm also writing Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager out in full instead of the bare Application. In these namespaces a bare Application is probably ambiguous or could bind to another type, and the test helper that opens a new document qualifies it the same way.

Runtime behaviour should not change. The window-crossing selection still only gathers entities that cross the window. Blocks carrying "FrameData" XData are still skipped. "*U" definitions still go through CheckModifyBlockName with a writable block table. The only difference is how the values travel back to the caller.

Tests should pin down the output contract, not just the happy path. XData set under two application names should read back through TryGetXData and be found by the app-name selection. After every application name is removed, both lookups should return false. An Xrecord written under a key should read back in order, and a missing key should return false with an empty list. GetBtBtr should hand back a usable writable block table and model space from unassigned locals, enough to define a block and insert a reference to it.